Our UI scripts often call `.gameObject` on values that are already GameObjects before calling `GetComponent` or `SetActive`. An example is the star images `OvaIgracina0`–`OvaIgracina9` and the `zvezdica` lookup in `zaustaviVremeNaCilju`. That extra hop does nothing. It makes the code noisier and suggests the fields hold components when they don't. I want these calls tidied so they act directly on the object, with no change in behaviour. The end-of-level stars should still start hidden and then appear as before. The same tidy-up should apply to the pause menu's sound image in `Timer2` and similar spots.

In `zaustaviVremeNaCilju`, the start-up code hides the ten star images. For each of `OvaIgracina0` through `OvaIgracina9`, it goes through `.gameObject` to reach the `CanvasRenderer` and sets alpha to 0. Later, for each `k` below 10, it finds the object tagged `"OvaIgracina" + k` with `GameObject.FindWithTag` and sets that renderer's alpha to 1. `zvezdica` comes from `FindWithTag`, so it is already a GameObject, and `zvezdica.gameObject` just returns itself. The star fields are probably GameObjects too. Even if one were a component, `GetComponent` is available on `Component` and searches the same object. So calling it directly gives the same renderer either way. Nothing is broken here; the hop is just misleading noise.

I'm removing `.gameObject` rather than changing the field types or introducing a helper that loops over the ten stars. A loop would be a nicer structure, but it would change wiring and behaviour that the task doesn't ask about. I'd rather keep this a pure readability pass. Caching the `CanvasRenderer` references is also out of scope.

On edge cases, a null field or a failed `FindWithTag` throws a null reference exception before and after this, so failure modes stay identical. `Timer2` needs the same treatment for `zvukSlika`. Because `SetActive` is called on it directly, that field must be a GameObject. Its `dugme` buttons still use `.gameObject` and stay as they are, since those are probably components where the hop is needed. Other scripts with the same pattern still need a look. A play-mode check should confirm three things: all ten stars are invisible on start, the earned ones become visible at the finish, and the pause menu's sound image toggles with the menu as before.